Under Mono, the input page's table lays out badly. Each time the page lays out again, its scroll area grows wider, so a horizontal scrollbar shows up and keeps growing for no reason. The two device selector columns also size themselves from whatever size the selectors had when they were created, not from the room the table actually has. On Windows the page behaves. What I want on Mono is a stable layout: the page keeps its width across repeated layouts, the selectors fill only the space their cells give them, and the "show only compatible" checkbox and the primary button row stay on the right of their cells.

Right now the table on the input page holds several docked children. PrimaryDevSel and SecondaryDevSel are set to DockStyle.Fill with their margins and zero padding. checkBoxShowOnlyCompatible, which spans two columns, and flowLayoutPanelPrimaryButtons are both set to DockStyle.Right. On Windows that is fine. On Mono there are two separate problems, and I think they come from two different quirks in its TableLayoutPanel.

The first is the selectors. Mono's table sizes an auto column that a docked control spans by the control's current size. So whatever default size the selectors were constructed with becomes a floor on the column, and the selectors never get narrower than that. I don't want a fixed size here at all. If I set Size to Size.Empty before applying Dock = Fill, the table has nothing to measure except what it decides to give them, and Fill still stretches them to the cell. I'll put a short comment on the primary one saying why, and make the same assignment, without a comment, for the secondary. The assignment has to happen before Dock is set, so it sits just above the margin and padding lines.

The second problem is the creeping width. Mono's scrolling table seems to add a right-docked cell's width into its scroll area again on every layout pass, so the page gets wider each time. I could try to correct the scroll extent by hand after each layout, but that would be fighting the framework. The simpler way is to stop docking those two controls. Anchoring to Top | Bottom | Right keeps them against the right edge of the cell and lets them stretch vertically, which is how Dock.Right looked. Both the checkbox and the button flow panel get this change, with a comment on the checkbox.

There are edge cases to watch. The anchored flow panel is RightToLeft, so its buttons should still pack from the right, but its width now has to come from its own size or autosize, not from the dock. Whether it autosizes still needs a look. Likewise the checkbox keeps its 28/4/14/0 margin, and an anchored control respects margins the same way, so the right inset should hold. Other pages may dock controls right inside scrolling tables too. Those are probably worth checking, since the same growth would hit them.

A test should pin down that the input page's scroll width, or its preferred width, stays the same after several forced layouts under Mono. It should also check that each selector's width matches its column and not its constructed size, and that the checkbox and button panel keep their right edges flush with their cells when the form is resized.